Nothing tests what happens when the app starts a second time. After a first start has registered and received a device token, a later start should authenticate with that stored token and not register again. Today the only device-token check sits inside the session-expiry test, where it is mixed up with the retry behaviour. Restart reuse needs its own test so a regression there is caught directly. The session-expiry test should keep checking that authenticate happens once.

The fixture builds one gizmo and a fake server. `Dispose` wraps `gizmo.Dispose()` in a try/catch for `NullReferenceException`, because dispose expects `InitManagers` to have run and the transports are closed before that. It then disposes the server. `Pump` always calls `gizmo.Update()`, so it can only drive the fixture's own instance. To test a restart I need a second gizmo against the same server. I get it by calling `CoreImpl.CoreInitializer.Init(server.Address)` again and then `GizmoFactory.CreateGizmo()`. Keeping the same server means it keeps its call history across both starts.

I pull the guarded dispose into a static `Close(IGizmo)` so the test and `Dispose` share the same tolerance. `Pump` gets an optional gizmo argument that falls back to the fixture's one, so existing callers stay the same. I close the first gizmo before re-initialising so it stops doing work during the second start. The fixture's `Dispose` will later close that gizmo a second time. I still need to check that a repeated dispose is harmless, or at least only raises the `NullReferenceException` that is swallowed. The second gizmo is closed in a `finally` so a failed assertion doesn't leak it.

The new test sets the authenticate handler to return session-2, device-1 and user-1. It runs both starts until `IsReady`. It then asserts that `/auth/register` was called exactly once across both starts, that `/auth/authenticate` was called exactly once, and that the request body parses as an `AuthRequest` whose `Device.DeviceToken` is "device-1". Since this test now owns the token check, the session-expiry test only asserts a single authenticate call. The session tokens it sends on the OpenChest calls stay checked as before.